In the test harness's hangar scene, the inventory groups are not filled from the game's real block list. Today each group's block slots come from whatever short constants the BlockSettings class happens to expose, so a block type the game defines but BlockSettings does not name never reaches the inventory. What the game reads from a slot may also not match those values. Each inventory group should hold every placeable block id of its inventory type, in the form the game uses, padded to sixteen slots. That way, scripted runs in the hangar see the inventory a player would see.

Right now `ShipBuilder` fills `list_shipBlockInts` for each inventory type through `BlockSettingsMainBlocks`. That helper reflects over BlockSettings' public static short fields and keeps positive values that `getMainBlockInt_from_fillerBlockInt` maps to themselves. It removes duplicates and sorts the rest. The source of truth is therefore a set of constants, not the block enumeration. The constants are probably an incomplete list of the blocks, and possibly a mix of raw ids and other values. Any block without a matching constant is simply missing from the hangar inventory.

I want to enumerate `pelverio.ENUM_ShipBlockID` directly. I skip `Empty` and every value whose name contains "Filler", because a filler block belongs to a bigger block and is never offered on its own. I keep the ids whose `getBlockID_inventoryGroupNumber((short)id)` equals the group's type. Each slot value is built with `BlockSettings.Compose(id, 0)`, so it has the shape the game's own code probably builds for a block int, rather than a bare enum value. I could keep the filler check through `getMainBlockInt_from_fillerBlockInt`, but I am not sure how it behaves on an uncomposed id, while the enum names state plainly which entries are fillers. With that, `BlockSettingsMainBlocks` has no callers and goes away. The padding with `BlockSettings.empty` and the `Take(16)` stay, so a type with more than sixteen blocks still gets cut at sixteen, and a short one is padded.

The order now follows `Enum.GetValues`, which sorts by value, much like the old `OrderBy`. The usings for reflection flags may become unused, which is worth a look. A test should load the hangar and check one group of each type. Its slots should be exactly the composed non-filler ids of that type, followed by empty slots up to sixteen. No `Empty` entry and no filler may appear before the padding.